In NewUnitAnimationHandler, the loop over m_effectsList calls each entry `obj`, which says nothing about what it holds. Readers have to work out that these are the rarity showing effects. Rename the loop variable so the code reads plainly, with behaviour left exactly as it is.

The loop walks m_effectsList and switches on each GameObject by name. FX_showing3, FX_showing4 and FX_showing5 are activated only when rarity equals 3, 4 or 5 respectively. FX_showing2 is activated when rarity is 1 or 2. Nothing is ever deactivated. The loop variable is called `obj`, which is generic and hides that every element is a visual effect. The comment above the loop already talks about "effects", so naming the variable `effect` makes the code match its own description. I am only renaming. I am not reordering the branches or collapsing them into a lookup, because that would risk changing which effect fires for which rarity.

The same loop also appears in another copy of NewUnitAnimationHandler, which uses `var obj`. I am renaming it there too so the two stay consistent. Every use inside each loop body has to change, including the nested SetActive call in the FX_showing2 branch. A test only needs to confirm that behaviour is unchanged. For example, rarity 4 should enable only FX_showing4, and rarities 1 and 2 should enable FX_showing2.